Three UI flows fail in the hero state machine. From the state that already opens the barracks with a regiment, drill sergeant and forge units, the plain barracks screen cannot be opened. From the brigand island screen, the closed variant of the island cannot be reached. Entering the current-forging screen through its parameterised route also fires the plain entry handler. These transitions should work, and entry handlers should not fire twice.

The state configured alongside OpenBarracksWithRegiment, OpenDrillSergeant and OpenForgeUnits permits only the regiment variant into State.Barracks. Firing Trigger.OpenBarracks there probably throws because there is no transition. Likewise, State.BrigandIsland permits the open and assault island triggers but not Trigger.OpenBrigandIslandClosed. Adding the two missing Permit calls to those configurations fixes both. Both destination states already exist, so I only need the edges. The real fix is to allow the transition, not to have callers avoid firing the trigger.

The CurrentForging problem is different. It registers OnEntry with a plain OnStateEntry(State.CurrentForging) and also OnEntryFrom(_openCurrentForging, ...) with the item and callback. A plain OnEntry runs on every entry, so entering through _openCurrentForging probably calls OnStateEntry twice: once without arguments and once with them. The first call may show the screen without its item. Other states here already use OnFallbackEntry for the argument-free case. Using it here keeps the parameterised entry as the only handler on that path, and the fallback still covers entries that pass no arguments. Tests should check three things: OpenBarracks moves that state to Barracks, OpenBrigandIslandClosed moves BrigandIsland to BrigandIslandClosed, and entering CurrentForging through the parameterised trigger calls OnStateEntry exactly once, with its arguments.